Report styling goes through a row-type enum whose members are a mix of legacy names (eRTOffset, TABULAR_HEADER, TextBold, GroupHeading, IdentificationRow) that say nothing clear about where a row sits in a report. Each banking and tax report picks one of these by habit, so it is hard to tell which style a grouping header or summary total should use. The goal is for reports to state their row style in plain role-based terms: detail, label or column header.

In the account reconciliation report, the grouping setup builds three TabularReportGroupings. The account one is keyed on SortedBrId, the type one on AcctType, and the section one on SectionType. Each has a 400-wide first column and repeats horizontally. Every one is styled through Opts.CreateTextualStyle(RowType.IdentificationRow). The section summary is an InitializedMoneySummary that starts from BalFwdCol and is labelled by SectionTypeTotalLabel, and its text style also uses IdentificationRow. The problem is the vocabulary. IdentificationRow, eRTOffset, GroupHeading, TextBold and TABULAR_HEADER overlap, and nothing in their names says what they look like or when to pick one.

I'm moving callers onto the role-based members: DetailRow, LabelRow and ColumnHeaderRow. In this report, these grouping headers and the section total are plain body text, not headings, so DetailRow fits. I choose that instead of LabelRow, which is meant for the bold grouping headers in the other reconciliation report. Other reports get the same treatment. Deposit slip eRTOffset becomes DetailRow. Tax TABULAR_HEADER becomes ColumnHeaderRow. In the other reconciliation layout, GroupHeading becomes LabelRow and TextBold becomes DetailRow. The new names need to exist on RowType and be handled by CreateTextualStyle. I still need to check whether the old names stay as aliases or get removed, and whether any other caller still uses them.

The risk is visual drift, because DetailRow may not render the same as IdentificationRow did. A test should check that CreateTextualStyle(RowType.DetailRow) gives the expected font and weight. It should also check that the account, type and section groupings and the section summary each end up with that style.